The save and cancel buttons on the tile title settings page are wired to handlers with designer-default names, ApplicationBarIconButton_Click and ApplicationBarIconButton_Click_1. Those names don't say which button does what, so the code is hard to read and easy to mix up. Rename the handlers after their buttons, with no change in behaviour.

The page builds two ApplicationBarIconButton instances in code, _save and _cancel, and attaches a Click handler to each. The save handler calls TileTitles.SetTitle with _type and the TitleTextBox text, then navigates back. The cancel handler only navigates back. Right now the only thing that tells them apart is a "_1" suffix, so anyone reading the subscription lines has to jump to the method bodies to learn which is which. I'll rename them SaveButton_Click and CancelButton_Click. That keeps the usual Control_Event pattern and matches the field names, and I'll leave the method bodies as they are.

The buttons are created and subscribed in code rather than in XAML, so the subscriptions in this file are probably the only references. I should still search the page's XAML and the rest of the project for the old names before assuming that. It's a pure rename, so there's no new behaviour to test. A manual check is enough: save still stores the title and returns, and cancel returns without saving.